"Capture current window" from the tray menu or the camera icon captures the wrong window. Opening the menu or clicking the icon moves the focus to the taskbar, the tray, the desktop or one of our own windows, so the capture shows that instead of the application the user was working in. Choosing that entry should capture the last real application window, brought to the front. If that window has been closed in the meantime, the one used before it should be captured. The print key should keep capturing whatever is in the foreground at the moment it is pressed.

Today the tray menu class already holds `hwnd_parent`, `_previousHandle` and `_previousToLastHandle`, but nothing keeps the two handles current. At the moment a menu entry or the camera icon is clicked, `GetForegroundWindow` returns the shell or one of our own windows. That happens because the click itself took the focus, and it is why the wrong thing gets captured. The only way to know the window the user means is to watch the foreground while the program runs, before any click.

I will start a `System.Threading.Timer` in the constructor that fires every 200 ms. Each tick reads the foreground window and asks `GetWindowThreadProcessId` which process owns it. It skips the window if it is already `_previousHandle`, if it belongs to our own process, or if it is zero or one of the shell handles. Those are the taskbar, tray, pager, toolbar, desktop, start and dialog windows, which `FindSystemWindowsHandles` fills in, so I call that method first. Any other window shifts the older handle down and becomes the newest. Skipping a repeat of `_previousHandle` keeps the two slots from ever holding the same window. A global event hook would report foreground changes more precisely, but it needs a message loop and more P/Invoke. Polling is simple and accurate enough here. If a tick throws, I stop the timer and log the error with `G.log` rather than let it fail again every 200 ms. The callback runs on a thread-pool thread and writes static fields without a lock. That is acceptable because each write is a single handle-sized value.

`GetWindowToCapture(previousWindow)` serves both callers. With `false` it simply returns the foreground window, which is right for the print key. With `true` it takes `_previousHandle` if `IsWindow` still accepts it, and otherwise falls back to `_previousToLastHandle`. It then brings that window to the front. Windows often refuses `SetForegroundWindow` from a background process, and a short synthetic press and release of Alt through `keybd_event` usually lifts that lock. The 200 ms sleep gives the window time to repaint before the capture. The fallback handle is not checked with `IsWindow` itself, so a caller may still receive a dead handle.

The capture commands in the viewmodel still need a look. They should call this with `true` when the capture starts from the tray menu or the camera icon, and with `false` for the print key. The `CameraWindowHandler` accessor gives the menu access to the camera window. I also need to check that `System.Threading` is imported and that the timer is disposed on exit. Tests should confirm three things: that our own windows and the shell windows never enter the tracked slots, that a closed window falls back to the older handle, and that `false` returns the current foreground window unchanged.